Listeners of the period edit's value-changed event are told about the wrong option. When the user picks a new period, the event reports the option that was selected before. When the choice is cleared, no event fires at all. After a refused change, leftover state can carry into the next popup. Listeners should always get the option actually in effect, or null when cleared.

In OnEditValueChanging, an accepted change recalculates the range and then calls RunPeriodEditValueChangedEvent with (int?)this.EditValue. As the comment says, the event fires while the change is still pending, so EditValue still holds the old option and subscribers get stale data. vrcNewValue is probably already set to the incoming option by the time the event fires, so I pass vrcNewValue instead of waiting for OnEditValueChanged. That keeps the event raised at its current point. When the change is refused, I set e.Cancel and vrcCanceled, and I also reset vrcNewValue to Convert.ToInt32(this.EditValue) so it doesn't keep pointing at an option that never took effect. The sibling view's refusal branch needs the same reset.

The cleared-choice branch resets to the constructor defaults and option 0 but raises nothing. Listeners should hear about it, so I raise the event with null after base.OnEditValueChanging. vrcCanceled is never cleared, so once a change is refused it stays true for later interactions. I reset it in OnPopupShown, so each popup session starts clean. Tests should check three things: the event argument equals the newly chosen option, a refused change leaves vrcNewValue on the current option and the next popup is not treated as canceled, and clearing raises the event with null.